The steering helpers in AgentVehicle, GenerateFleeVector and both GenerateSeekVector overloads, each store their result in a throwaway local called dir just to return it on the next line. The same pattern appears elsewhere in the AI code. The goal is a readability cleanup that returns these expressions directly, with behaviour left exactly as it is.

Each helper builds one expression. It takes the normalized direction, either from the target to the agent for flee or from the agent to the target or point for seek. It scales that by myManager.Stats.maxForce and subtracts myManager.myRigidbody.velocity. The result goes into a local dir, and dir is returned unchanged. The local carries no meaning the method name doesn't already give. I'll return the expression directly and keep its operands and order of operations identical. I'm not refactoring the three methods into a shared helper, even though they are nearly duplicates. That would change structure beyond what this cleanup is for.

There are no new edge cases. A zero-length offset still normalizes to the zero vector, just as before. The same inline-the-temporary tidy-up fits the random-index and random-animation locals in AIManager, DanceState and ChickenAI and the node local in ChickenOutOfBounds, so I'll do those alongside. If a test exists, it should check that seek and flee return the same vectors for fixed positions, velocities and maxForce values.